On Linux, clicking the website link in the launcher's help or the PDF explanation buttons in the main form does nothing useful, because documents and URLs never open. They should open in the user's default browser or viewer on Linux as they already do on Windows.

Today every place that opens a document or URL calls Process.Start with a bare string: the URL label and the file opener in frmlaunchMain, and the calculation-flow and strength-explanation PDFs in frmMain. On .NET Framework under Windows that goes through shell execute, so the associated program handles it. On Unix there is no shell association behind Process.Start with a plain name, so the name is treated as an executable and a PDF or URL fails. I want one helper in the common module that checks Environment.OSVersion.Platform for Unix and hands the name to xdg-open with UseShellExecute off. Elsewhere it keeps calling Process.Start with the name as before. It returns the Process so callers that keep it, like the one that assigns p, still compile.

I put the name in quotes because the Japanese PDF names or paths may contain spaces. A name that itself contains a quote would still break, and that is probably acceptable here. Relative PDF names still resolve against the working directory. All the direct Process.Start calls switch to the helper. A test should confirm that a relative PDF name and a URL reach xdg-open as a single argument on Unix, and that Windows behaviour is unchanged.